A high-speed counter today only has a type and a preset. It cannot hold thresholds, so a counter threshold cannot be tied to an event subroutine the way a digital input can. Each counter needs its own set of thresholds, and each threshold should be able to name the subroutine its crossing starts.

Right now the high-speed counter entity carries Type and Preset and nothing more. Linking subroutines needs more than that. When an event subroutine is renamed, its helper has to walk every counter's thresholds, build hsc.Address + ".TH" + index, compare it with the event POU's EventAddress, and rewrite SubroutineNumber. For that, each counter needs a collection of Threshold objects it owns. I'm exposing it as a get-only ObservableCollection that is created once at field initialization. Callers then add and remove thresholds in place and can never null it or swap it out, and the UI receives change notifications with no extra event plumbing.

An empty counter just yields no thresholds, so the rename loop is harmless there. Two things still need a look: project load and save probably have to fill and persist this collection, and the threshold Index values should stay unique within a counter. A test should rename an event subroutine tied to a threshold and confirm the SubroutineNumber on that threshold becomes the subroutine's number.